When a user checks a compound that was found by formula in the navigator and then confirms a manual identification in the dialog, the compound should take the manually entered name, because the manual hit should rank best among the compound's hits. Edit > Undo should give back the name the compound had before. This behaviour needs to work and to be guarded by a test.

The flow to pin down starts from a find-by-formula run on a sample. The user checks a compound in the navigator, and the check box sends CmdMarkDataItem for that item. The user then fills in the manual identification dialog and presses OK, which invokes CmdManuallyIdentify with a PSetManualIDResult. The compound already carries a find-by-formula hit. The manual hit has to be treated as the best of the compound's hits, so that ResultAttribute.CompoundName, read through IResultAttributes, reports the manual name rather than the earlier find-by-formula name. Whether the ranking and naming code does this today still needs a look. If the manual hit is simply added beside the existing hit and best-hit selection ignores it, the name would not change. That part belongs outside the test file.

The test drives both commands through app.Invoke instead of setting fields on the compound, so it exercises the same path the navigator and the dialog use, including undo registration. I pick the early-eluting compound with a RetentionTime check under 1.5 and record its name first. After the identification I assert the name is "Caffeine", then call app.Undo(1) and assert the recorded name comes back. The undo check matters because the manual identification and its effect on the best hit must be reversed as one step.